The company settings form builds the paths for its stamp and logo images (inkan1, inkan2, syaban) by gluing the application directory and a backslash-prefixed file name together by hand. The same strings are repeated in the save path and in the startup load path. This is fragile: it assumes a Windows separator and a directory value with no trailing separator. A slip in any one copy could also make the saved file and the loaded file differ. The wanted outcome is that these image paths are built the standard, platform-correct way, with saving and loading behaving exactly as before.

Right now the save routine writes inkan1, inkan2 and syaban as BMP files. Each path is My.Application.Info.DirectoryPath followed by a literal "\inkan1.bmp" and so on. The whole block sits inside a Try whose Catch ignores the error, so one failed save skips the rest. At startup InitialSetup checks FileExists on the same concatenated paths. If a file is there, it sets the PictureBox ImageLocation to that path. If not, it falls back to My.Resources. The same three path strings appear in three places per image: once in the save, once in the existence check and once in ImageLocation.

The weak spot is the string concatenation itself. It hardcodes the backslash. It also relies on DirectoryPath never ending in a separator, because if it ever did, the result would have a doubled separator. I want IO.Path.Combine, which inserts the correct separator only when one is needed and reads as a path operation rather than string arithmetic. I considered pulling the paths into a shared helper or constants so the three copies can't drift. But the change I'm making is narrow: swap each concatenation for Path.Combine with the same bare file names. That keeps the save side and the load side producing identical strings, and the control flow stays as it is. A helper would be a reasonable follow-up but isn't needed to fix the construction.

Edge cases are few. The file names are plain, with no leading separator. That matters because Path.Combine would treat a rooted second argument as absolute, so I must drop the leading backslash rather than keep it. The behaviour around errors does not change: the Catch still swallows failures, and one failed save still stops the later ones. The fallback to resources is also untouched. Other code that builds paths under the application directory the same way should probably be checked for the same pattern, but that still needs a look.

For testing, I'd want to pin down that saving writes three BMPs to the application directory under the exact names inkan1.bmp, inkan2.bmp and syaban.bmp. I'd also check that a fresh start loads those files into the PictureBoxes. Deleting a file should make its control fall back to the matching resource. Comparing the combined path with the old concatenated one on a normal install directory should show they are equal.